The registration form's code file no longer compiles. It imports several namespaces that the project apparently no longer provides: CheckUpInterFace.CommonFunctions, MyControl.customerinfo.Code, CheckUpManager5.frmMyControl and CheckUpBE.MyTable. It also reaches the booking/registration mode through an instance-qualified access that may no longer be valid. The file needs to build again with the other cleaned-up forms, and booking versus registration handling must keep behaving exactly as it does now.

This file sits in a wider cleanup where assemblies and namespaces are leaving the solution. Its using block still pulls in four namespaces that probably no longer resolve. From this file alone I can't be sure nothing in it needs them, so I'll check that before dropping the imports. Those four directives would then just be compile errors. The mode field is read and written as this.bOr in two places: the form-text check that picks bookToreg for "客户预约" and reg otherwise, and the condition that carries MealToPay and MealMoeny into the two money boxes. My guess is that bOr is now declared somewhere that makes the this. qualifier invalid, such as a static or shared declaration. I still need to confirm that against its declaration. Sibling files get the same treatment.

I'd rather use the bare name than add an alias or restore the old namespaces. Restoring them would bring back dependencies the cleanup is removing, and an unqualified bOr reads the same whether the field is instance or static. The logic stays as it is. bookToreg is still chosen only when the form title is 客户预约. The booked amounts are still copied only for bookToreg or booking, so a plain registration still starts both money boxes at 0.0. If bOr is now static, the mode is shared between open forms, and I should look at whether two registration windows can be open at once. A test should pin down that opening from the booking form carries the booked prices into the money boxes, while plain registration leaves them at 0.0.